Several methods in the Windows client controls create a local variable only to assign or return it on the next line. Examples are the form icon setup in this control and `GetAssemblyName`. This adds noise for readers. The code should be tidied so these spots read directly, with no change in behaviour.

In this control, when the icon file at `upiconpath` exists, the code builds an `Icon` into a local `ico` and then assigns it to `this.Icon`. `GetAssemblyName` declares `name` up front, fills it with the form's `ProductName`, a dot and `Name` after `FindForm()`, and then returns it. Neither temporary is used anywhere else. I will assign the new `Icon` straight to `this.Icon` and return the concatenation directly. Evaluation order and side effects stay exactly the same. If `FindForm()` returns null, the method still throws as it does today, and I am not changing that here.

The same pattern appears elsewhere in the project and I plan to clean it up there too: the logo icon in two other windows, trivial stubs such as `IsHaveToDoList` and `getBillHistory`, and a column `Clone` whose cast-then-return can just return `base.Clone()`. Since nothing changes in behaviour, existing tests only need to keep passing. A quick check that the icon still loads and that `GetAssemblyName` yields "ProductName.FormName" is enough.